The bark-spawning code in the Movements namespace names its computed vector `distance`. That vector is only the horizontal step toward the spawn side, (direction, 0), not a distance between two things. The same misleading name appears in both branches, the owner's and the host-for-remote one. Other scripts have the same problem with names like `direce`, `require`, `n1` and `a`. The local names should say what the values hold, so readers don't misjudge the bark's speed or direction. Behaviour must stay exactly the same.

Right now each bark branch builds a vector from the transform position plus (direction, 0), minus that same position. The positions cancel, and what is left is (direction, 0). Only its x goes into a Vector2, which is normalized and scaled by force, so the bark moves at force units per second along x. Calling that vector `distance` suggests a length or a gap to some target, which it is not. The nearby enemy code also has a local `distance` used as a real range check against `detection`, which makes the name more confusing. `offset` fits what the value is. I'm keeping the rename purely cosmetic. I could collapse the expression to new Vector2(direction, 0), since the comment already says the position cancels out. But that changes the code's shape, and I want this pass to stay a rename with no risk to behaviour.

Both branches declare their own local, so each gets renamed on its own. Nothing outside the method refers to these locals, which makes this safe within the file. The same naming cleanup goes with it in the laser, enemy seek, crate, movement raycast and pause-menu scripts. There is nothing new to test. An existing check would be that a bark spawned facing either side still moves at force along the matching x direction and is destroyed after 0.25 seconds. That should compile and behave exactly as before.